When running under Mono, the test definition file path editor in the property grid does nothing useful: the "..." button gives no open-file dialog and the user cannot browse to a file. It should show a file picker and store the chosen path on every runtime.

Right now EditValue just calls base.EditValue and returns its result, so all behaviour comes from FileNameEditor. On Mono, FileNameEditor.EditValue is not implemented, which is why browsing for a test definition path fails there. Rather than depend on the base class, I'll show a System.Windows.Forms.OpenFileDialog myself inside a using block so it gets disposed. I'll seed it with the current value via "value as string", which yields null if the value is not a string. If ShowDialog returns DialogResult.OK, I return dialog.FileName; otherwise I return the original value so that cancelling changes nothing.

I also want to update the header comment to describe this. I'm not calling InitializeDialog or any filter setup, so any customisation a subclass might add there would probably be skipped, and that still needs a look. A test should check that OK returns the selected path and that Cancel returns the incoming value unchanged.